The project does not build: in two places where this file reads a company's base currency, the compiler rejects the expression. Both reads should compile again and behave as their comments describe. The value should be trimmed and upper-cased, and AED should be used when the company row or its base currency is missing. Pricing and money rounding depend on this value.

Both reads have the same shape. The parentheses close around the ExecuteScalarAsync call itself, not around the awaited result. Because await binds more loosely than member access, the null-conditional ?.Trim().ToUpperInvariant() applies to the Task<string?>. The await then applies to that chain. A Task has no Trim, so neither expression compiles. The intent is clear from the comments and the ?? "AED" fallback: await the scalar, trim and upper-case it when it is not null, and otherwise fall back to AED. I'll move the closing parenthesis so it wraps the whole await expression, then apply ?.Trim().ToUpperInvariant() and the ?? "AED" coalesce to the resulting string. I'm not rewriting these as two statements or a shared helper. The smallest regrouping keeps the code next to it unchanged: the decimals lookup that follows, and the check in the second method that replaces any value not three characters long with AED.

One edge case: whitespace-only input trims to an empty string, not null, so it is not caught by ?? "AED". In the first method it would then reach the currency-table lookup, where no row probably means the decimals default to 2. In the second method the length check turns it into AED. A test should pin down three cases: a null base_currency gives AED, a value such as " usd " gives USD, and a currency without a table row gets 2 decimals.